The VPH-to-VPV conversion compares each converted value against the VPV parameter table's initial-value column using a bare column number. If the table layout ever changes, the check silently reads the wrong column. The comparison should refer to that column by name, making it readable and robust.

Right now the check that decides whether a converted value differs from the VPV default reads FunctionCall.parameterDataTableVPV.Rows[i2][5]. It parses both that cell and value as doubles. The row is treated as different, and so handled further, when either parse fails or the numbers are unequal. The literal 5 says nothing about which column it means. If the column order of parameterDataTableVPV changes, this line silently compares against the wrong data. The project already has a FunctionCall.ParaDataVPV enum. I'll index with (int)FunctionCall.ParaDataVPV.init_value so the column is named where it is used.

I'm only changing the index expression. The TryParse logic, the null/non-numeric fallthrough and the candidate_value branch stay as they are. I still need to confirm that init_value actually maps to 5 in the enum, so behaviour doesn't change. I also need to check whether other places in the file use the same magic index and should switch too. A test should feed a row whose init_value equals value and confirm it is skipped. It should also feed an unequal or non-numeric cell and confirm the row is kept.